The entrance-grouping loop reads misleadingly. It copies each entrance into a redundant `placedIn` alias and calls the group's first member `last`, although the nearby comment says comparisons are made against the first member. Clean up the naming so it matches the behaviour, with no change in grouping results.

The loop walks `entrances` and, for each one, looks for an existing group in `entranceGroups`. It compares against `grp[0]` using horizontal squared distance under 25f, so entrances exactly 5 units apart start a separate group. Before the search it copies `ent` into `placedIn` for no reason, and it names `grp[0]` `last`. The comment right there says the comparison is against the group's first member, not a running average. A reader who trusts the name `last` could think the code chains entrances together one after another, and that is not what happens.

I'm renaming `last` to `first` and dropping `placedIn` so `ent` is used directly in the dx/dz math, in `grp.Add`, and in the new-group initializer. I could instead change the logic to compare against the last member, as the old name hints, but that would change how groups form, and the comment documents the current behaviour as intended. A test on a fixed set of entrance positions should give identical groups before and after, including the exact-5-unit boundary case.